The patrol report screens convert values to DateTime that are already DateTime: picker values, loop dates and computed end times. One spot also casts a value that is already an int. These no-op conversions hide which conversions do real work, such as the string round-trips that cut times to whole minutes. Please remove the redundant conversions and casts from this form and the matching form. Plan dates, query time ranges and the end-before-begin check must behave exactly as they do today.

Here `dayOfWeek` already comes out of `Convert.ToInt32` as an int, so the `(int)` cast in the Sunday-to-7 mapping does nothing. The loop date `d` is a DateTime, since `d.DayOfWeek` is read from it. `end` is a DateTime produced by `AddDays`, and `dateTimePicker1.Value` and `dateTimePicker2.Value` are DateTime values as well. Passing any of these through `Convert.ToDateTime(DateTime)` returns the same value unchanged. The code behaves correctly; it just reads as if a parse or a normalisation were taking place. I drop those wrappers and assign the values directly, for example `dt1 = d` before the next-day `AddDays(1)` and `route = end`.

What I keep are the calls that do real work. `Convert.ToDateTime(strTime)` and `Convert.ToDateTime(strEnd)` parse a string that was formatted as "yyyy-MM-dd HH:mm:00", and that round-trip is what truncates the end time to the whole minute. I could replace it with arithmetic on ticks or seconds. That would change more than this cleanup needs, and it might shift precision subtly, so it stays as it is. The other form has the same pattern in its plan-date branch, in `sql_recordNew` and in its button handler, so I apply the same edits there. In `sql_recordNew` I leave the `Convert.ToDateTime(dateEnd)` string parse alone.

Nothing observable should change. A test should pin this down. A Sunday must still map to `week7`. Next-day plans must get a PLANDATE one day later in "yyyy-MM-dd" format. The READDAT query bounds must keep whole-minute truncation and the one-day extension of the end. An end earlier than the begin must still be rejected, while equal times stay allowed.